When a user removes one saved market schedule entry, the calendar day cell for that date loses its saved-schedule markers even if other entries on the same start date are still saved. The calendar then shows the day as empty while schedules remain. The markers on a day should clear only once no saved entry is left for that date, so the calendar matches what the user has kept.

In the removal path, the code reads the removed row's StartDate from the DRMarketSchedule table, then loops over every row. For each row with the same StartDate, it finds the day cell under scheduleObj.dataItemParent by that date string and hides children 4 and 5. It never checks whether those rows are still saved. Any date match, including the row just removed, is enough to hide the markers, so the other saved entries on that day lose their indicator.

I plan to make the loop only decide, not act. It will set a flag when some row shares the date and its Id, as a string, is still in GameEntry.GameData.IdAddList. After the loop, the markers get hidden only if no such row was found. This depends on the removed Id already having left IdAddList before this point, which is probably done by the code above and still needs a look. If it hasn't, the markers would never clear. A test should cover two saved entries on one date: removing one keeps the markers, and removing the second hides them.